When a scenario with a default language is published to the Workshop, the item still gets the untranslated title and description. The text should be published in the chosen language when an imported translation exists for it. Where a text has no translation yet, the original should be kept rather than a blank value.

The publish path already looks up title and desc in CLocalisationManager.GetImportedLanguagePairs(languageName), but the lookup fails in two ways. The keys in that dictionary come from an imported file and are lower-cased, while scenTitle keeps its original case, so a title like "Zombie Outbreak" never matches. An entry that has not been translated yet holds " ", and copying that would publish a blank title. There is also a third fault: even when a lookup succeeds, fileParams.title and fileParams.description are set from uploadedInfo again, so the translated values are thrown away.

I'll look up the lower-cased text with TryGetValue and accept the result only if it is not null or whitespace. Then I'll feed title and desc into fileParams. A comment will explain why the key is lower-cased and why whitespace values are skipped. The test should import a German file containing a mixed-case title pair, publish, and check that item.json has the German title. It should also check that an untranslated key such as ui_scene_default_description is published unchanged.